In the serial port write and read paths, the local that holds the result of LockAndGetPointer is named bufferHandle. It is actually a raw pointer into the pinned buffer at the given offset, not a handle. The misleading name invites misuse, for example treating it as a GCHandle. It should be renamed to say what it is, with no change in behaviour.

BeginWrite and the matching read method each call serialPortTransfer.LockAndGetPointer(buffer, offset). The comment there says the call pins the buffer for the life of the transfer and returns a pointer already at buffer[offset]. That value goes straight to Win32API.WriteFile or ReadFile as the data pointer. Storing it in a variable called bufferHandle suggests a GCHandle or an OS handle, which sits badly next to serialPortHandle in the same call. A reader could think the handle has to be freed or converted. The pinning actually belongs to the transfer object.

I am renaming the local to bufferPointer in both places so they stay consistent. It is purely a local rename: the arguments, the GetLastWin32Error call and the overlapped handling stay the same. The BeginWrite comment already talks about "the returned pointer", so the comments need no edit. No test needs to change; existing read/write tests should still pass as-is.